When sending a short SMS message to a group, the grid listing the group's students has no row numbers. That makes it hard to count the recipients or point to a particular student. Each row should show a small centered sequence number as its first column.

The grid gruptakiOgrencilerGrid builds its columns inside the !Page.IsPostBack block. The first column it adds today is the student number (C_GRID_COL_NAME_STUD_NUMBER), followed by class and other fields. None of these columns is a running count, and a row number does not exist as a field in the bound data. So I need a column with an empty data field that gets filled per row. I am putting it first, before the student number, so it appears leftmost. I give it the header "#", the name "SiraCol", a fixed width of 25 pixels and center alignment. A fixed pixel width fits short numbers better than the percentage widths the other columns use.

The column itself stays empty unless gruptakiOgrencilerGrid_ItemDataBound writes the row index into SiraCol. I still need to confirm that the handler does this, and that it skips header and footer items. Anything reading cells by position in this grid probably needs checking, because every existing column moves right by one. A test should confirm the numbers start at one and stay correct across paging.